Several local variables in the pirate crew code have names that mislead readers. `inLiveDeckPackage` is really a "close enough to the home station" check. `hullCount` holds `ActiveAnchors.Count`, while its own comment talks about crew count. `directionFn` and `directionPn` are cryptic. `embers` is a smoke burst size. `sameBoardingEmbarkation` just means "same target hull". These names make station, boarding and VFX code harder to review and easy to misread when tuning behaviour. I want clearer, accurate local names throughout, with no change to how crewmen move, board or emit particles.

Today the station-proximity check takes the world position of `_body`, falling back to `transform.position`, into a local called `body`. It subtracts the home station's world point into `offset` and derives `inLiveDeckPackage` from it. That flag is true when the horizontal squared distance is at most 10.5625, which is 3.25 squared, and the vertical offset is at most 3.25. So it is simply "near the station", and the name suggests some deck-packaging concept that doesn't exist. The name `body` also shadows the meaning of the `_body` field: one is a transform, the other a position. I'll rename them to `bodyPosition` and `nearStation`, and leave the condition and the reset of `_homeDeckDepartureSince` untouched.

The other names have the same kind of problem. In the boarding-state refresh the count comes from `ActiveAnchors.Count`, but the local is called `hullCount` while the comment beside it says the interval slows as the crew count rises. Calling it plain `count` stops the name from contradicting the comment. I need to confirm that no other `count` local exists in that method's scope, so the rename doesn't collide. The 48/28/16 thresholds and the 0.5/0.35/0.28/0.2 intervals stay as they are. In the lane-spreading code, `directionFn` is the normalized deck offset and `directionPn` is its deck-plane perpendicular, so `direction` and `perpendicular` say exactly that. The comment about rotating (x, z) to (z, -x) already explains the second one. The detour loop uses both, so every use there has to change together. In the particle burst, `embers` holds how many particles to emit from a smoke prefab, so `burstCount` fits better. The method later declares `count` from `system.particleCount`, and `burstCount` does not clash with it.

In the replicated-boarding block, `sameBoardingEmbarkation` compares the tracked ZDO id and prefab against the replicated ones. Its comment already says "same target hull", so `sameBoardingTarget` matches it. The flag is read in two more places: the `retainCurrentStandingStation` expression and the condition that clears `_boardedTargetShip` and `_nextBoardingTargetSearch`. Both must use the new name, or the build breaks.

The follower home-goal code builds a `replicatedGoal` vector and immediately assigns it to `_homeWalkGoal`. The temporary adds nothing, so I'll assign `_homeWalkGoal` directly. This only removes the temporary. `_homeWalkGoalValid` still gets set right after, and the ZDO keys and fallbacks to `_homeStation` stay the same.

I considered going further and renaming fields, or pulling the 3.25 bounds into named constants. Renaming fields risks touching serialized or networked state. Constants would widen the change beyond what I'm trying to fix. Keeping this to method locals means nothing outside each method can be affected, and ZDO key strings like "AtlasPirateCrewHomeGoalX" and "AtlasPirateCrewBoardingLaunchLocalZ" stay exactly the same, so peers running older builds keep interoperating.

Since the intent is no behaviour change, the main check is that the project compiles with no leftover references to the old names and no shadowing warnings. Behavioural tests, if any cover this, should still pass unchanged. Worth pinning down are three things. The station check should return true at a horizontal distance just under 3.25 and false just over. The boarding refresh interval should step at 16, 28 and 48 anchors. A follower should adopt the owner's replicated home goal only when the stored Y is above -9000.